This test class has its own private helper for invoking a form's event handler by name. It walks the form's class and its base classes, calls the handler, checks for errors, and throws if the handler is missing. Other tests in the suite need the same behaviour, so the private copy risks drifting from them and gets duplicated wherever it is needed. The tests here should use the suite's shared way of clicking a handler, so that handler invocation works the same across test classes. Test behaviour and assertions should stay exactly as they are.

Right now this class defines a private `Tik(object form, string handler)`. It starts at the form's runtime type and walks up through `BaseType`. On each type it looks up a declared instance method by name, public or non-public. It invokes that method with no arguments when the method takes no parameters, and with `null` and `EventArgs.Empty` otherwise. It then calls `Hata()` and returns. If no type in the chain declares the method, it throws `MissingMethodException`. This is the only reason the file imports `System.Reflection`.

The tests already lean on shared helpers such as `Goster`, `Alan`, `Dialog`, `Sorgu`, `Exec`, `Say`, `Dosya`, `mesajlar` and `hatalar`, which probably live in a common base class. Clicking a handler by name is the same kind of utility, and other test classes most likely need it too. I plan to move this logic into that shared place under the name `Tikla`, delete the local copy here, and rename every call site. Once that is done this file no longer uses reflection, so I can drop the `System.Reflection` using.

Other options exist. I could keep `Tik` as a thin wrapper that forwards to the shared helper, or leave both helpers in place. Both would keep two names for one operation, which is exactly the duplication I want to remove, so I will rename the call sites directly. The rename is mechanical. It touches every test here, including calls made inside `Dialog<T>` lambdas on dialog forms such as `stokrehform`, `stok_uret`, `tas_virman`, `grammamul_virman` and `transfertopluform`.

The shared `Tikla` has to keep the semantics these tests depend on, and I need to check it does. It must walk up the base types, because some handlers are declared on a parent class of the form. Lookup must stop at the most-derived declaration, so `DeclaredOnly` is applied per level. Parameterless handlers have to keep working. `Hata()` must still run after each invocation, so errors a handler raises surface at the right step rather than being swallowed until later. A missing handler should still fail loudly and not pass silently. If the shared version is looser, for example if it only searches the exact type, tests like the grid `Sec_Click` or the `_Leave` handlers could break.

One point needs care. `TargetInvocationException` from `MethodInfo.Invoke` wraps the handler's real exception. Whatever the shared helper does with that should match what this local helper did, which was let it propagate. The test output should stay the same as before. I also need to confirm that `Tikla` is reachable from this class, either as a protected member of the base fixture or a static import, and that the name does not clash with anything else here.

For verification, the existing tests act as the specification: every assertion here should pass unchanged after the switch. It would also be worth having a test of the shared helper itself. It should check that a handler declared only on a base form is found, that a parameterless method is called, and that an unknown handler name throws instead of doing nothing.